The connection string file and the error and trace logs are looked up in the host process's base directory, not in the folder where the library sits beside the exe. Under a test runner, or any host whose base directory differs, the settings are not found and the logs go elsewhere. Both should always resolve to the library's own folder.

Today CnString combines AppDomain.CurrentDomain.BaseDirectory with CnStringFileName and caches whatever it reads, or an empty string if the file is missing. ErrorLog.AppendLine builds its log path from the same base directory. That works when the exe is the host. When a test runner or another host loads the library, though, the base directory can be a different folder, so CnString.txt is not found and the log lines land somewhere unexpected. The library is always copied beside the exe, so its own folder is the dependable anchor. I'll add a Friend ReadOnly AppFolder, set from the directory of Reflection.Assembly.GetExecutingAssembly().Location, and use it in both places rather than repeating the expression.

TraceLog probably resolves its path the same way and still needs a look. Tests should resolve files from GetType(ErrorLog).Assembly.Location. They should check that CnString equals the trimmed file text. They should also check that ErrorLog.WriteLog and TraceLog.WriteLog append a line containing a unique marker to ErrorLog.txt and TraceLog.txt in that folder.